Tests that check the lamp's console output through TestService.LampOutput only see that output if TestService.Start has run first. A lamp test that never starts the service gets nothing captured and fails. Capture should work whatever the test order.

Right now TestService sends Console output to a synchronized wrapper around LampOutput inside Start, and only on the first call, after the `started` guard. The new lamp tests create a VLLight directly. They read LampOutput to check lines such as "lamp: on Color3 purple, brightness 70", and they never call Start. If xUnit runs them before any service test, or on their own, Console still points at the runner's writer, so the Substring they take holds nothing of interest.

I'm moving the Console.SetOut call into a static constructor. Touching LampOutput triggers that constructor, so redirection happens before the lamp writes anything after the start offset is read. That is simpler than having each lamp test call Start, which would also write settings and start the service. The redirect still happens once per process, as before. A test should pin down that lamp output shows up in LampOutput without Start being called. Since the tests slice by a start offset, output from other tests sharing the writer does not break them.